The integration tests make their ids from GUID fragments with letters and prefixes, such as "005Q…". The program's own ids are digits only. Its pages compute the next id as max(Id) + 1, so a letter-bearing or oversized id left by a test can break those pages. Test ids should look like the program's ids: digit strings whose value fits an int.

Right now Tag() returns ten uppercase hex characters from a GUID. QueryExecuterShowsTheRowsOfTheQuery inserts a UserMaster row whose Id is "005Q" plus that tag. After such a row exists, any page that takes max(Id) and adds one is working on a non-numeric value, so a test can disturb screens it never touches. I'll make Tag() return Random.Shared.Next(1000000, int.MaxValue) as a string. That gives at least seven digits, and since the upper bound is exclusive the value never exceeds int.MaxValue - 1, so max(Id) + 1 stays within an int. Collisions between runs are possible in principle but unlikely in that range.

For the UserMaster id I pad the tag to 15 characters with leading zeros. That matches the admin id "000000000000001" used elsewhere and probably the column's usual width. Names still carry the tag, so the test can still find its row. The other test classes (PortalRetailing, 006, 008, 009) get the same treatment, so no suite leaves lettered ids behind.